A handful of small bugs in the list display web part each cause wrong output or a crash. An item ID written in bracket form does not resolve to the right control. Line breaks in templates are lost. Bitmap files are not treated as pictures, either as field values or as attachments. Paragraph separators that carry attributes leave unclosed paragraphs. Requests with no user agent crash rendering. The hover highlight on the save button in edit mode never appears. I want all of these fixed so the output is correct and rendering does not fail.

These are separate defects, so I'll handle each one on its own merits rather than look for a shared cause. The first is the control ID. The code falls back from `listItemID` to `_Item` only when `listItemID` is empty. It then checks whether `listItemID` starts with "[" but takes the substring from `_Item`. When `listItemID` comes from somewhere else and differs from `_Item`, the derived `controlID` is wrong, or the substring can even throw if `_Item` is empty. Building it from `listItemID` fixes that.

Template loading reads line by line with `ReadLine` and concatenates, which drops every newline. Anything in the template that depends on line breaks gets silently broken: `//` comments in inline script swallow the rest of their script block, and preformatted text collapses. `ReadToEnd` keeps the content intact. The `[trace]` detection still works on the full string.

The image detection uses `".bmp.gif.jpg.png.jpeg".IndexOf(ext)>0` in two places, once for URL field values and once for attachments. ".bmp" sits at index 0, so bitmaps never match. Changing the test to `>=0` covers them. Being a substring check, it would also accept odd extensions like ".jp" or ".g". That was already true before and is unchanged here, so I'm not widening the scope. The paragraph closing in the user list has a related problem: `sep == "<p>"` only closes when the separator is exactly the bare tag. A separator such as `<p class=...>` or `<p style=...>` leaves paragraphs open. `StartsWith("<p")` handles both forms. It would also match something like `<pre>`, which is probably acceptable for the separators users configure, but it deserves a quick look.

`HttpContext.Current.Request.UserAgent` can be null for bots, monitoring probes and some scripted clients, and calling `ToLower()` on it throws during render. Coalescing to an empty string keeps the browser flags false for such requests. The `useragent` query-string override still replaces it as before.

The edit-mode hover rule is prepended to `style`. At this point in `Render`, though, `style` has probably already been written out, so the rule never reaches the page. I'll put it into `lit` as a self-contained `<style>` element, since `lit` is written right afterwards. I still need to confirm whether anything later reads `style`, but the assignment seems dead. Tests should check these cases: a bracketed ID that differs from `_Item`, a template with a `//` comment followed by more markup, .bmp values and attachments rendering as images, a `<p class=x>` separator producing balanced tags, a request with no user agent rendering without error, and the hover style appearing in the edit-mode output.